The script console is only exercised in hand-built test scenes. Nothing shows that, in the real Main scene with the console enabled in Pollen.cfg, pressing backslash opens the console with its input focused and nothing throws. That path needs coverage.

The scripting tests open the console through their own setup. The other suites are moving toward loading the real Main scene and relying on the objects it already carries. For example, the key display is now reached through its instance, so tests no longer add their own. What is missing is a check that, in the real Main, the console appears and takes keyboard focus. Here the console is brought along by ScriptEngine when Global creates it during Boot.

So I write pollen_p_script_console=1 to Pollen.cfg and load Main through the shared LoadMain helper, which registers the scenes and runs past the frames the character waits. Then I call ScriptEngine.GetInstace() the way Global does. The spelling is the existing method name. I press Backslash and assert that ConsoleController.instance.m_console.m_scriptInput.isFocused is true and that nothing was logged as an exception. Focus is the detail that matters, because an open console without focus cannot be typed into.